A generic document file-open model can be registered under more than one adapter name. When getDocumentFileOpenModel hands it out, it has no idea which adapter it was looked up for, so it cannot act for that adapter. The lookup should leave the model aware of the adapter it serves.

Right now getDocumentFileOpenModel looks up iAdapter + ".DocumentFileOpenModel" in WSRegisterManager and casts the result to LORDELORDocumentFileOpenIF. The caller already passes iAdapter, but that value is dropped after the lookup. An adapter-specific model has no need for it. The generic implementation, LORDELORDocumentFileOpen, is different: it has getAdapter/setAdapter and relies on someone filling them in. I plan to check the returned model. If it is a LORDELORDocumentFileOpen and getAdapter() is still null, I set it to iAdapter. Keeping this in the service, instead of asking every registration site to pass an adapter, means one instance can be registered under any name.

Some edge cases. If getRegisteredInstance returns null, the type check fails, so null is returned as it is now. If an adapter is already set, I leave it as it is. That matters if getRegisteredInstance probably returns the same shared instance each time, because then the first adapter to ask wins. That sharing needs a look. A test should confirm that a generic model comes back with the requested adapter set, and that a preset adapter is not overwritten.